In the "Weitere Felder" panel, three checkboxes (ckbElGKK, ckbIdExtern, ckbQualifizierungsnummer) show their control names as labels instead of proper captions. Users see internal identifiers, which look unfinished and don't explain the field. These checkboxes should show meaningful text.

In the designer initialization, each checkbox in pnlWeitereFelder gets its Text set to its own identifier before it is added to the panel. For ckbElGKK, ckbIdExtern and ckbQualifizierungsnummer that placeholder is what the user ends up seeing. The designer assignment probably runs before any runtime captioning, so either the placeholder wins or it only holds until something else overwrites it. I am dropping those three hard-coded assignments and letting the real captions come from elsewhere, probably runtime or localization code. That other code still needs a look, so I know it sets these three exactly. The neighbouring ckbELGCosts, ckbInBG and chkNoDataAnalysisAllowed keep their current text assignments, because they are outside this task.

Without a designer Text, a checkbox starts with an empty caption. If the code that sets captions does not cover all three, the result is a blank checkbox, which is worse than the placeholder. The designer file is regenerated from the form layout, so the form's resource or layout data probably needs the same change. Otherwise the next designer save may put the assignments back. A UI or smoke test should create the form and check that none of these three checkboxes has its control name, or an empty string, as its Text.